The login-select dialog's button layout carries explicit float casts on texture width and height that add nothing. Texture dimensions are integers that convert to float implicitly wherever a Rect is built. These casts clutter the code and hide the parts that matter: the x offsets that follow the wide-screen gap, and the fact that each button takes its size from its language-specific normal texture. The wanted outcome is leaner layout code that places and sizes each of the four login buttons exactly as it does now.

Each of the four login buttons (demo, JRM, Facebook, Twitter) gets its file path and its normal and touch styles. The code then reads the normal-state background texture and builds a Rect. The x is a fixed base plus m_wideGap, the y is 107, and the width and height come from texture.width and texture.height, each cast to float. Those casts do no work. The Rect constructor takes floats, and C# widens int to float implicitly, so the cast adds noise without changing the value. The same cleanup is under way elsewhere, with redundant casts in UV math, DrawTexture rects and integer arguments, so I want this file to match.

I remove only the casts on texture.width and texture.height. I keep the (float) around the x expression. m_wideGap's type isn't obvious from these lines, and if it is a double, that cast is required, so I leave it. I also don't fold the four near-identical blocks into a helper. That would be a bigger refactor than this cleanup calls for, and the explicit per-button blocks keep the positions easy to read.

On edge cases: widening int to float loses precision only above 2^24, and texture sizes are far below that, so the resulting Rects are identical. Behaviour doesn't change if getStyle().normal.background is null either; it would throw before and still does. Nothing else has to change here. A check worth pinning down is that after layout each button's rect has its expected x (base plus m_wideGap), y of 107, and width and height equal to the loaded normal texture's size for the current language.